App tests answer alerts by flipping IsPlatformEnabled on pages and subscribing to Page.AlertSignalName through MessagingCenter and Xamarin.Forms.Internals. This hides how dialogs really reach the user and repeats fragile setup in every test. Tests should instead tap the dialog the app shows, as a user does, and check its title, message and buttons.

Today each test that meets an alert sets the page's IsPlatformEnabled, subscribes to AlertSignalName with an AlertArguments handler that calls SetResult(true), in most tests after recording the message or title, then waits for an outcome and unsubscribes, sometimes inside try/finally. Because of this the tests skip the path that actually shows the dialog, and forgetting to unsubscribe can leak into later tests. Since ActivityHost exposes the shown Dialog and TapDialogButton, I want one helper on the app driver. It waits until ActivityHost.Dialog is non-null, taps the named button or the first one when no name is given, and returns the dialog so callers can assert on Title, Message and Buttons.

Defaulting to Buttons[0] covers a notice with a single button and an alert's accept. The delete confirmation passes the accept literal by name, and its buttons come in the order accept, then cancel. The callers drop their subscriptions and the Xamarin.Forms.Internals usings. A test should assert that ActivityHost.Dialog is null again after the tap, so the dialog is known to be dismissed.